The dispatcher misbehaves when several clients work at once. The table of per-estimate work queues and the map from connections to estimates are read and changed from different threads. Closing an estimate while another request opens it again can lose the request or hit a missing entry. Separately, a handler whose last parameter is of type ClientsCallbacks, but not named that way, has the callbacks object taken for its payload type. Dispatching should stay correct under concurrent open, close and regular actions, and a handler that waits on its client must not stall everyone else.

When a handler is registered and no payload type is given, the code takes the last parameter as the payload unless it is named "ClientsCallbacks" or "connectionId". The first check looks at the parameter name, but ClientsCallbacks is a type. A handler that declares a ClientsCallbacks parameter under any other name ends up with the callbacks type as its payload type. I'll compare ParameterType.Name for that case and keep the name check for connectionId, which is an ordinary string parameter.

The bigger problem is shared state. On OPEN_ESTIMATE the calling thread checks wqs for the estimate name, adds a WorkQueue if it is missing, starts an STA worker and enqueues the work. The worker looks the queue up again through wqs[estName] on every pass. It updates connectionToEstimate, and it removes the estimate from wqs only after its loop ends. The default case reads connectionToEstimate and wqs from the dispatching thread. None of this is synchronized. Between a CLOSE_ESTIMATE setting Abort and the delayed wqs.Remove, a new OPEN_ESTIMATE can find the old key and push work into a queue nobody will read. If the entry is replaced in that window, the worker's wqs[estName] lookup reaches the wrong queue or throws.

I'll use wqs itself as the single lock object and take it around the OPEN_ESTIMATE check-and-add, the worker's connection bookkeeping, the post-handler switch, and the default case's lookups. The worker should hold the queue it was created with in a local and never go back through the dictionary. Removal moves into the CLOSE_ESTIMATE branch, under the same lock as the abort decision, so "closing" and "gone from wqs" happen together. One thing to check: the old trailing Remove ran however the loop ended. I need to look at whether REMOVE_CONNECTION or any other branch also sets Abort and would now leave a stale entry behind.

The handler calls must stay outside the lock. The worker's callback2 call already sits between two locked sections, which is right. In the default case, though, the NOTHREAD path calls the handler directly inside the block I'm about to lock. That handler may wait for the client, and holding wqs through that wait would block every other dispatch and could deadlock against the worker. So inside the lock I'll only record that no thread owns the connection, and run the callback after releasing it. One lock rather than separate ones for wqs and connectionToEstimate keeps the ordering simple, since the default case reads both maps together.

Tests should cover these cases:
- A handler with a ClientsCallbacks parameter under an arbitrary name gets the preceding parameter's type as its payload.
- CLOSE_ESTIMATE followed at once by OPEN_ESTIMATE for the same name starts a fresh worker that actually handles the new work.
- Many concurrent opens of one estimate produce one queue.
- A NOTHREAD handler that blocks does not stop other connections' actions from being dispatched.